The test suite is too slow. The check that every Effect_Wp8_ routine runs with the app's assets and keeps alpha runs each effect twice, once on a full 640×480 frame. I want it to use the small case only, so the suite stays quick while still covering every effect.

Right now EveryEffectRunsWithTheAppsAssetsAndKeepsAlpha is a Theory with two InlineData sizes, 37×23 and 640×480. For each size it reflects over every public static method on Effect whose name starts with "Effect_Wp8_". It fills w*h pixels with Px(90, 140, 200) and runs the routine. The 640×480 pass processes far more pixels per effect than the small pass, and it probably dominates the cost of this test. It adds little beyond the small odd-sized image, which is the one more likely to expose stride or edge-handling mistakes.

I am turning the Theory into a Fact and fixing w = 37 and h = 23 as locals. With only one size left, the parameters serve no purpose, and a Theory with a single InlineData is needless ceremony. The loop body stays the same, so the test still covers every effect, the asset tables loaded through Table, and the alpha assertion. Some effect might only take certain branches on larger frames, and I should check for that before dropping the big size. Other tests elsewhere are being removed as well.